The product-page scraping code that builds the SKU, colour, size, attribute and price fields is hard to read because many locals have names that say nothing: the deserialized SKU model is `jidao`, and others include `hh`, `gg`, `strrr`/`strrrr`, `aa`, `tas`, `str11` and `cc`. Anyone fixing a bug here must first work out what each one holds. I want these locals to have names that describe their contents, with the comments updated to match. Scraped output must stay exactly the same, so this is a readability change only.

This method deserializes the SKU JSON into a `GetSKuModel` named `jidao`. It walks `jidao.skuProps.skuProps` to build the "颜色" string, with each colour name joined to its image URL or to the first main image, and the "尺码" string. It then splits "商品属性" into `hh`, builds each SKU record using `gg` as the colour part, matches that record against colour entries split into `strrr` and `strrrr`, splits a price range into `aa` when adding freight, and re-splits "商品SKU图构造" into `tas`, `str11` and `cc` to add freight to the price fields. The logic is long and repetitive, and these names make every step harder to follow.

The reason for the work is maintainability, not a defect. Some of the names also mislead. `aa` is the string array of price bounds in the freight block, but the same name is the loop index of the size loop. `gg` holds the first spec part plus a trailing `splitStr2`, which is why it is later compared after `Replace(splitStr2, "")`. A name like `colorField` makes that clearer. `strrr` and `strrrr` differ by a single letter yet hold a list of colour entries and one entry's name/image parts. `colors` and `colorParts` show that relationship directly.

I am keeping this to renames only. The code invites bigger changes: the colour loop is duplicated in the one-property and multi-property branches, the two colour-image lookups are nearly identical, and there is a null risk when `jidao.skuProps` itself is null. A comment already notes that missing skuProps leaves it null, but the check only looks at the inner array. Each of these changes behaviour or needs its own review. Mixing them into a rename would make the change hard to verify, so they stay as they are.

The chosen names are `skuModel`, `attributes`, `colorField`, `colors`/`colorParts`, `prices`, `skuRecords`/`records` and `fields`. Each must not clash with another local in scope. `color`, `size`, `str`, `mystr`, `color2`, `childlist` and `skuPrice` already exist, and the new names avoid them. I still need to check that no enclosing scope of the method already declares `skuModel`, `colors` or `records`, because C# rejects a nested local that shadows an outer one. Renaming the array in the freight block to `prices` also removes the overlap with the `aa` loop index, which is only a readability gain since the scopes are separate.

Comments that name a variable have to change with it. The comment saying JSON without a skuProps object leaves `jidao.skuProps` null should refer to `skuModel.skuProps`. The other comments describe positions and formats, such as the fixed SKU record layout, "12.00-18.00" plus "5.00" giving "17.00-23.00", and "货号:A01", and they stay valid unchanged. Every use site of each renamed local has to be updated. I need to make sure none is missed, for example `gg` in both the found and "--" branches, and `cc` in the final `string.Join`.

A test should pin down that the method's output dictionary is identical before and after for the same inputs. Useful cases include a single-property SKU, a two-property SKU with colours that have and lack images, attributes with ASCII and full-width colons, and a record with a missing colour part that falls back to "--". Freight should be covered on both a price range and a single price, with the per-SKU price and discount fields adjusted. In practice, a successful compile plus comparing output on a few saved pages is the main check, since the control flow is meant to be unchanged.